The Escape key is handled inside FixedUpdate, so how often it acts depends on how many fixed steps a frame runs. Frames longer than one step make it pause twice, and frames shorter than one step miss it. Escape should toggle pause and open the exit panel exactly once per press, at any frame rate.

Today bolumBirIcin and anaSahneIcin check Input.GetKeyDown(KeyCode.Escape) in FixedUpdate. GetKeyDown stays true for the whole frame, so a frame that runs two fixed steps calls DevamEtDurdurButtonu twice, which unpauses the level again. A frame that runs no fixed step never sees the key. The fix is to move the key check into Update, which runs once per frame, and to leave the timers in FixedUpdate. Those timers add Time.deltaTime to degismeZamani, zaman and similar fields, so keeping them in FixedUpdate keeps their time based on the fixed step.

The test player Oynatici can't show this yet. It runs exactly one FixedUpdate per frame with a fixed frame time. It needs a frame time that tests can set and an accumulator that runs as many fixed steps as the frame time holds before calling Update once. In this test, after the existing Escape I add "wait 1" so the timer check still sees time pass. Then I run a 0.04 s frame, which holds two fixed steps, and assert that a single press still leaves the game paused.